On Linux under Mono, clicking the vendor link button on the main menu does nothing: no browser opens. It should open the vendor's web address in the user's default browser, just as it does on .NET. A test should show the link really reaches a browser with the right address.

Separately, running the main entry point in the shell tests leaves a global plug-in flag set after the test ends. That leaks into the Toto window tests, which should start from a clean state.

Right now atImageButton2_Click passes the bare address to Process.Start. On .NET that opens the address through the shell. Under Mono 6.8, Mono finds xdg-open for the address but never actually runs it, so the click silently does nothing. I could replace it with a hand-written lookup of the browser, but handing the address to xdg-open directly is the smallest fix. I'll only do that when Type.GetType("Mono.Runtime") is non-null, so the .NET path stays exactly as it is.

To test this without launching a real browser, I'll point the BROWSER environment variable at a throwaway shell script. The script writes its first argument to a file. I expect xdg-open to honour BROWSER, but that still needs confirming on the test machine. The test clicks the button and pumps the UI until the file exists and is non-empty. It then asserts that the trimmed contents equal the vendor address. The old BROWSER value must be restored in a finally block, and any file left from a previous run deleted first, so a stale result can't pass the test.

The Main test sets Program.NoPlug and never resets it. The Toto window tests are meant to behave like a window opened past the menu, so that value should stay with the Main test. I'll save the flag before calling Main and restore it in finally. The Toto tests close leftover result windows in setup. It's cleaner to close them in Dispose, so no window outlives the test that opened it.